Local file access uses literal paths such as "c:\drasara\age" and log or output file names. The files land on a fixed drive whatever the machine's setup. Every local read, write, existence check and folder creation should go to the machine's configured local location, consistently across modules.

In this AGE export routine, szFileName is built from the literal "c:\drasara\age\" plus the table name and nbFuncion. The code creates the folder with MkDir if DirectoryExists says it is missing, then opens file number 10 in Output mode on that literal path. The other modules do the same: log appends, log-existence checks, directory-creation loops, StreamReader reads and the DiscoLocal clf output all pass raw strings straight to the file system.

Rather than rebuild each path at its source, I route the final string through one mapping helper, RutaLocal, at the point of file-system use. The built names, such as szFileName, stay unchanged and can still appear in log messages. Only the existence check, the creation and the open receive the mapped path. The check and the create must both be mapped, or they disagree about which folder exists. MkDir creates any missing parent levels as well, so the mapped parent does not need to exist already. A test should point the mapping somewhere else, run this export, and confirm that the folder and file appear only at the mapped location.